The end-of-level score code applies the star bonus through a variable just called X, in both the level-complete and failed-level paths. It is hard to tell what X means. The code should read clearly, and every score must stay exactly as it is now.

In the saves.level_comp branch and again in the SC_Count == 4 branch, the code builds X as 1 plus StarsCollected divided by 10, with an explicit float cast. When StarsCollected is above zero it multiplies Tot by X. I am renaming X to StarMultiplier in both places. The comments next to these branches already describe it as a star bonus, and the name should say so too. The cast can go, because dividing by the float literal 10.0f already makes the division floating-point. StarsCollected is probably an int, and an int is promoted, so the value does not change. Both variables are local to their blocks, so renaming them does not touch any other code.

I could pull the multiplier into a shared helper, since the two branches duplicate it. I am keeping this to a rename so the scoring behaviour stays obviously the same. The worked examples in the comments are the cases to pin down in a test. A score of 500 with 3 stars must still give 650 when the level is complete, and 65 after the failed-level 0.1 factor. With zero stars, Tot must stay unchanged, because the StarsCollected > 0 guard still skips the multiply.